Saving a bill leaves the cached paid and unpaid bill lists stale, because the cache is reset under bill list statuses that the bill list no longer uses. After a save, both lists should show the new or changed bill straight away.

After a save, this code resets three `BillList` hashes, all under `UnsortedSortingType.CreationDate`: one for `BillIssued`, one for `Draft` and one for `Payed`. The paged bill list reads its cache with creation-date sorting and a status taken from the request's `BillListStatus`, which is now `PaidBills` or `NotPaidBills`. So the resets for `BillIssued` and `Payed` probably hit keys that nothing reads. The keys that are read keep their old hashes, and clients are never told the data changed.

I am switching those two resets to `NotPaidBills` and `PaidBills` and keeping one reset per status. The delete path does the same thing, and the reader's cache keys depend on matching it. Wiping every `BillList` entry would also work, but it is broader than needed and would make save and delete behave differently. The `Draft` reset stays as it is. I still need to check whether an `AllBills` key for `BillList` is ever cached, and whether any code still refers to the old enum names.

A test should save a bill and then confirm that a cached request for the paid list and one for the unpaid list each report changed data.